The carousel control misbehaves when its items source is replaced. The page indicator keeps the old position instead of starting at the first item, and tearing the control down can crash when its inner content view is already gone. Both should be handled cleanly.

When newValue arrives in the items-source property-changed handler, the indicator spans are cleared and rebuilt from the new collection. currentPosition is left untouched, though. If the user had scrolled to, say, the fourth page and the source is swapped for a shorter list, the indicator highlight can point past the end or at the wrong dot. Resetting currentPosition to 0 before the spans are rebuilt makes the indicator start at the first item, which is probably where the new content shows. I still need to check that the inner view's Position follows.

In the teardown path, the code unsubscribes PositionChanged and then sets ItemsSource to null on controlCarouselViewContent without checking it. That field is set to null at the end of this same block. If teardown runs again, or runs before the content was ever created, it throws a NullReferenceException. I'll guard both accesses with null checks and still clear the Childs list and set isAlive to false. I'm keeping the guards local rather than returning early, so the rest of the cleanup always runs. Tests should cover disposing twice without an exception, and swapping sources with the indicator at index zero.